The Slot451 spin converter no longer compiles against the updated spin model. The model's WinType and Bet fields now have types that the reel-net target fields do not accept directly. The converter should map them again so that spin results still reach the reels with the right win type and bet value.

The converter copies the source spin model into the reel-net model field by field. It assigns source.WinType straight to target.WinType and source.Bet straight into Bet.Value. Both source fields have changed type alongside other work in this slot. WinType is now an enum-like value; the free-spins provider now uses ExtraWinType.None, not NONE. Bet is apparently no longer an int, so both direct assignments break.

For WinType I plan to use the Evtero.Ext String() extension to produce the string the target expects. That is why the using for Evtero.Ext is needed. For Bet, an explicit (int) cast is the smallest fix. If Bet is now fractional, the cast truncates, so I still need to check whether the value can ever be non-integral.

A test should convert a spin with a known win type and bet. It should assert that target.WinType is the expected string form of that win type and that Bet.Value equals the expected integer.